In SerialPacket, a couple of property getters declare a throwaway local and assign to it just to return it. ComputeChecksum also accumulates into a variable called "temp" that tells the reader nothing. This is a readability cleanup: the getters should return directly and the checksum accumulator should have a meaningful name. The computed values must not change.

Two getters each declare a byte named temp, assign a masked and shifted slice of _PacketDescriptor to it, then return it. One slice is bits 2–5, taken as (_PacketDescriptor >> 2) & 0x0F, and the other is bit 0. The local adds nothing, so I'll return the cast expression directly. In ComputeChecksum, temp is a UInt16 running sum of the three tag bytes 0x73, 0x6E and 0x70, then _PacketDescriptor, _Address, and each of Data[0..DataLength). The result goes into _Checksum. I'll rename it to sum so its role is obvious. I'm not rewriting the loop or turning the tag into a named constant, because that would change more than readability calls for.

The UInt16 type stays the same, so any wraparound on overflow behaves as before. The byte casts stay too, and the setters are untouched. Nothing else should depend on these private locals. A test should check that these getters and _Checksum give the same values as before for a fixed packet, including data long enough to overflow 16 bits.